The one-time diagnostic that logs the game's launch pad smoke vents is hard to read and maintain because of its local variable names. The active vessel is held in a variable called `ckt`, and the eastward axis of the local frame is called `red`. Neither name says what it holds. The comment describing the frame also refers to `red`, while the log text says "east". The names and comment should describe what they hold, so that anyone checking the frame maths can follow it. The logged output must stay exactly as it is.

The block runs once per pad, guarded by `padSeen.Add(pad.GetInstanceID())`. It takes `FlightGlobals.ActiveVessel` and, if that is not null, builds a frame at the vessel's world position. `rup` points away from the body's centre. The second axis is the cross product of `mainBody.bodyTransform.up` with `rup`. `rno` is `rup` crossed with that second axis. Each vent's offset from the vessel, and its forward and up axes, are then written as dot products along these three axes. The output labels the components "east", "up" and "north". In the code, though, the vessel variable is `ckt` and the first axis is `red`, and the comment explaining the frame also says "red". Someone reading it has to map `red` to the "east" label by hand. `ckt` gives no hint that it is a vessel.

I'm renaming `ckt` to `vessel` and `red` to `east`, and updating the comment so it says "east is perpendicular to it and to the body's axis". I considered also renaming `rup` and `rno`, but their "r" prefix still reads as "radial up" and "radial north". Renaming only the two misleading names keeps the edit small and avoids touching every line in the chain.

Every use has to change in step. For the vessel: the null check, `GetWorldPos3D`, and both `mainBody` accesses. For the axis: the `rno` cross product, and the three dot products against the vent offset `o`, `dir` and `side`. The name `vessel` doesn't seem to collide with any other local here, but I should confirm the enclosing method doesn't already declare a `vessel`. In C# a duplicate local in an enclosing scope is a compile error, so the build would catch it. Nothing outside this block refers to these locals, so no other file should need changes.

This is purely a rename, so the logged string must be identical. A test, or simply comparing the log before and after, should show the same text for a pad. That covers the east, up and north offsets to one decimal, the forward and up vectors to two decimals, and the shape and radius fields. A compile check is the main guard that no old name is left behind.